The common types recognise only the AD7606C-18, AD7606C-16 and AD7606B parts. The AD4858 needs to be selectable as a device. RC filter orders are also numbered inconsistently across device calculations, and that numbering needs to be written down in shared code so callers stop guessing which numbering applies.

The device enum in this shared file lists only AD7606C_18, AD7606C_16 and AD7606B. Anything that has to branch on the AD4858 therefore has nothing to compare against. I append AD4858 at the end so the existing members keep their implicit values. Stored or serialized integers probably depend on that ordering. Every switch over the device enum still needs a look, to add an AD4858 case or to confirm the default handles it.

Filter order has a second problem. From the comments I'm writing, the AD7606C-18 step response treats 0 as no RC, 1 as single RC and 2 as double RC. The AD7606C-16 DC calculation and its validator compare plain ints in which 0 means first order. Renumbering either path would change behaviour I have no wish to touch. So I keep both and name them: a FilterOrder enum (IdealFilter, FirstOrder, SecondOrder) for the first scheme, and a static FilterOrders class of int constants (FirstOrder = 0, SecondOrder = 1, ThirdOrder = 2) for the second. Callers still using literals in those paths probably need switching to the names. Tests should check that the enum's underlying values are 0, 1 and 2, that the constants equal 0, 1 and 2, and that the existing device values are unchanged.